On the back-office form, recalculating totals crashes whenever the selected currency's exchange rate is zero. This can happen when a currency has no rate set yet, or while the currency control is still loading. The foreign-currency amount field is filled by dividing the amount by the exchange rate, and both places that refresh the totals fail with a divide-by-zero error. The screen should not crash. When the rate is zero, the currency amount should simply show the same value as the base amount, and every other field should still update as usual.

Two spots in the form recompute totals. One is the main total calculation, whose comment already warns that a zero exchange rate would throw. The other comes after the discount amount is subtracted. Both set nudAmount, nudCurrencyAmt, nudTax and lblQuantity from the running decimals. nudCurrencyAmt is computed as decAmount / ucCurrency1.ExchangeRate. Because these are decimals, a zero rate raises DivideByZeroException rather than producing infinity. The exception stops the rest of the refresh, so the tax, quantity and ship-cost handling that follow never run.

I'll guard the division inline in both places. When ExchangeRate is zero, I pass decAmount through unchanged. Otherwise I divide as before. This keeps the rounding call, the point count and the rounding type exactly as they are. Treating a missing rate as 1:1 matches what the user asked for: the currency amount shows the same value as the base amount. The alternatives are worse. A try/catch would hide other problems. Blanking the field or showing zero would look like a real zero amount. Adding a helper is possible, but two one-line ternaries are simpler for a fix this small. I'll also update the existing comment so it describes the new behaviour and no longer says the code throws.

The check must be an exact comparison with zero. A negative or tiny rate still divides as before, and I'm deliberately not changing that here. Other code that divides by ExchangeRate elsewhere in the project probably exists and may need the same check. I'll search for it separately rather than assume. The nudShipCost.EditValue null risk that the existing comment mentions is a separate issue, and I'm not touching it here.

A test should set the currency's exchange rate to zero and run both recalculation paths: the normal one and the one after a discount. It should assert that nothing throws and that nudCurrencyAmt equals nudAmount after rounding. A second case with a non-zero rate, such as 1,000 and 25 giving 40, should confirm the normal conversion still works.